The cheat menu tests only check that each cheat toggles its preference and that the menu text updates. Nothing verifies that turning a cheat on actually changes what the player sees on the board. A cheat could toggle cleanly in the menu and still do nothing in gameplay, and no test would notice. I want test coverage showing that each visual cheat has a real, observable effect on the game. That covers the symbol digits, heart tiles, fuzzy tiles, invisible tiles, puzzle mode, debug mode and Frobnicate, so regressions in the rendering paths are caught and not just regressions in the menu.

The existing tests in this class drive the cheat menu, toggle entries with Toggle and read the menu text through GameHarness.Texts, for example checking for "Puzzle Mode: off". That proves the preference flips. It says nothing about GameplayScreen honouring it. What's missing is an end-to-end check that each mode alters the board. I can add that as a new test in this class, with no production change.

The cheats split into two kinds. Symbol, Heather and Fuzzy modes swap art. GameplayScreen exposes static texture fields named Digits and Tiles, and those are probably chosen when a game starts. For these I can set the pref, start a game with PlayTests.NewGame(game, 0, false), and assert on the texture's Name: "digits_symbol", "tiles_heart" or "tiles_fuzzy". PrefFile looks like a struct, since the code assigns PendokuGame.prefs wholesale. Setting a field by reflection therefore means boxing it, calling SetValue, and writing the box back. Otherwise the change lands on a copy. I also reset every flag at the start, because the other tests in the class leave prefs in whatever state they ended.

The other modes change the drawing itself, so comparing texture names won't do and I need pixels. ScreenManager renders into a private RenderTarget2D named drawBuffer. After stepping one frame, I can read it via reflection with GetData into a 1280×720 Color array. A coarse "dark" predicate keeps the checks independent of exact art: R, G and B all under 40.

I pick probe points from the board itself. For invisible tiles, I take a locked Pentomino, find an occupied cell in its 3×3 contents, and sample that tile at ScreenX/ScreenY plus the cell offset, nudged 4 px across and 20 px down so I hit the tile body. That pixel should be bright normally and dark with InvisibleTiles on. For puzzle mode, the grid centre at GridLeft/GridTop plus 160 should be dark (a digit on background) normally and bright with PuzzleMode on. For debug mode, the first empty cell in sGrid should show a blue pixel (B over 150, R under 100) somewhere in its top-left 20×20 area only when DebugMode is on, because debug draws zeros in blue. I wait 100 frames after the new game so pieces settle and are locked. I also check the baseline first, so none of these assertions can pass by accident.

Frobnicate flips the frame on its way to the window, so I compare drawBuffer against the back buffer read with GetBackBufferData. I count pixels whose darkness disagrees with the vertically mirrored frame, which is row 719 - y, and pixels that disagree with the unflipped frame. Requiring flipped * 20 < straight tolerates scaling or filtering noise while still demanding a clear vertical flip. The failure message includes both counts for diagnosis. Each pref is switched back off right after its check so the next probe starts from the plain board.

One thing I still need to check is whether the back buffer is 1280×720 in the harness. If it is sized differently, GetBackBufferData into that array would throw or misalign. It's probably the same size, given the buffer read above uses those numbers.